The import test covers browsing for map, OTP and text sources, but nothing checks File > Import Symbols. That menu lists the symbol lists shipped under the application's Lists\US folder. Picking one should merge its symbols into the focus list. This needs test coverage so that regressions get caught.

Right now the test imports three sources, the text one twice, through mnuFileImportBrowseClick. It then opens the target database and reads FocusList ordered by Symbol. It expects exactly AAPL, IBM, MSFT, OTHER and SOURCE. The submenu under mnuFileMainImport, which is filled from the installed symbol lists, is never exercised. To test it, the fixture has to put a real list where the app looks for one. I'm making the fixture create Lists\US\Dow.vtp as a DAO database with a FocusList table holding a single row, DD.

I'm driving the menu as a user would. I find the item whose text is "Dow" among the DropDownItems and call PerformClick on the UI thread. I'm not calling a core method directly, because that would skip the part that builds the menu from the folder. Using Single also pins down that exactly one "Dow" entry appears, so a duplicate or a missing entry fails the test. The assertion then has to include DD in sorted position between AAPL and IBM. That shows the list's symbols were merged alongside the other imports.